The control table and its edit panel do not work when the scene is built in code. The reset, 0°/+90°/−90° and CW/CCW buttons show no captions. Typing into a value field goes nowhere. Flag bits and the speed direction do not toggle when clicked. Table values show fractional steps instead of whole numbers. Input text has no font, so nothing typed is visible. The ask is that the control table can be read and edited from the start screen the same way the prefab-built manager allows, so that the control-table tests pass.

ManagerScene assembles the UI in code. A caption table maps button names to labels, and one pass over every made component wires up the special cases: dialog OK/Cancel get next and prev, and so on. Components the control table needs were never covered. Their buttons (resetButton, degreeZeroButton, degreePlus90Button, degreeMinus90Button, cwButton, ccwButton) have no entry in the caption table, so they come up blank. Each UIValueController has an "_input" child UIInput whose eventReceiver and functionName are unset, so a typed value never reaches the controller. UIToggleButtons default to not changing state on their own. UIInput labels have no font at all.

The fix goes in the same places. I add the six captions to the table. In the per-component pass, I point every value controller's "_input" at the controller's gameObject with "OnSubmit". I set autoChangeState only for toggle buttons whose parent has an OperationWindow, so a click flips a flag bit or the CW/CCW direction; other toggles keep their current behaviour. For value controllers parented by a ControlWindow, CtrlValue gets format "0" and stepSize 1, because control-table values are integers. Other value fields keep their own format. I scope by parent component rather than by name because names repeat across windows.

For the font, I create one UIFont on a "font" object under root after the pass and assign it to every UIInput label, inactive ones included, which is roughly what the prefabs' labels have. That font object still needs a check that On/New produce something usable and that every UIInput has a label. Tests should open the control table against the virtual bus, type a value and see it written, toggle a bit, use the degree and direction buttons, and confirm values print as whole numbers.